Many view files in the K_ESCOMPASS_CLIENT project carry using directives for namespaces they never reference, including Infragistics editors, BRATEFEN utilities and SYMETEC custom utilities. The clutter hides real dependencies and produces warnings. Strip the unused imports so each file lists only what it actually needs, with behaviour unchanged.

In this view file the imports include BRATEFEN.Util, K_COLLECTION_COMMON_LIB.Constant, K_ESCOMPASS_CLIENT.Logic, SYMETEC_CLIENT_CUSTOM.Util and Infragistics.Windows.Editors, but the code probably uses none of them. It still relies on GrapeCity.Windows.SpreadGrid (including the SpreadCellType alias), IG_CLIENT_CUSTOM, BRATEFEN, SYMETEC_CLIENT_CUSTOM, the K_ESCOMPASS_CLIENT_LIB namespaces, K_ESCOMPASS_CLIENT.Utility, K_ESCOMPASS_CLIENT.Resource and the SYMETEC_COMMON_LIB namespaces, so those stay. I take out only the five dead directives rather than reorganising or sorting the block, which keeps the change small and easy to review.

The risk is a directive that looks unused but supplies an extension method or a type referenced only from an attribute or generic argument. Before deleting each one I need to check its namespace against the file body. The same cleanup spans several other view files. The test is a clean build with no new errors and no change in behaviour.